The host can build the map, game and puzzle scenes, but not the coupon tool or the prototype board. No scene name in the game code holds either one, so neither can be loaded by name and neither can be tested. We want both to load by the names "CouponTool" and "Prototype". The coupon tool should make and redeem coupon codes for a guest or a Facebook user. The prototype board should show its mission, start play and switch gravity.

The scene table maps names such as MapScene, GameScene and PuzzleScene to builder methods. Each builder lays out the objects that the MonoBehaviours expect to find. The coupon tool and the prototype have no entry, so loading either name gives nothing. I'll add two builders and register them as "CouponTool" and "Prototype". For the tool, I'll root a "Tool" object with a ToolObject and let Placeholders.Fill create its fields. The InputFields that Fill creates need a textComponent, which I'll give each one on a "Text" child so that typing into them works. The m_indicator starts hidden. A ToolEvent gets m_objects pointing at the fields, so the make-coupon and both redeem calls can read what was typed.

For the prototype, I'll reuse the existing Board and BoardCamera helpers, passing false as the flag, and add a MainScript on "PreLoadPrefab". A Game on "UILayer" gets wired to main and the block controller, then filled. The mission-info and mission-fail panels each get an "Image - Background" child and start inactive. Game probably shows the info panel itself. The tests should pin down several things. Codes carry the typed prefix. A code redeems once, and a repeat or unknown code logs exist_code or no_exist_code. The coin mail reaches the guest or Facebook mailbox. The prototype board has 81 active tiles. The mission panel shows and then hides, and energy ends at zero after play starts. Gravity switches to Right.